When a listener gets the connection-status event and tries to send right away on "connected", the send fails or is dropped, because the client still reports it is not connected. Listeners should be able to send immediately on connect, and still receive every status.

Right now myClient_SocketStatusChange logs the status and then invokes the ConnectionStatus delegate first, before it handles SOCKET_STATUS_CONNECTED or the other statuses. The client's own state, such as socketConnected and the reconnect bookkeeping, is updated only after listeners have returned. So a subscriber that reacts to CONNECTED by sending probably hits a guard on socketConnected that is still false. The doc comment even says the event comes before those state changes. I'll move the delegate call to the end of the try block, after the state handling and any startReconnect call, and rewrite the comment to match.

The trade-off is that listeners now see the state after the handler has updated it. For a drop, that means reconnect may already have begun when they are told. I still raise the event for every status, including transient ones, as the comment promises. If the state handling throws, the event is now skipped for that status, so this needs to stay in mind. I should check the callers in other files that worked around the old order, such as deferred sends. A test should subscribe to ConnectionStatus and send on CONNECTED, then assert the send goes through, and also check that disconnect statuses still reach the listener.